When one monitored log file watch refers to an ApplicationId that no configured application has, the whole collection cycle stops. Every watch after it goes uncollected until the next cycle. A misconfigured watch should be reported clearly, and all other watches should still be collected in the same cycle.

Inside the loop over log file events, the code looks up the application with `_monitoringConfig.Applications.FirstOrDefault` using the event's ApplicationId. If nothing matches, it throws a NullReferenceException. The comment there says an outer catch logs the exception, so the loop is left, and the remaining watches wait for the next cycle. One bad configuration entry therefore blocks collection for unrelated, valid watches. Throwing a NullReferenceException for a configuration problem is also misleading in the logs.

I plan to log an error through `this._logger` that names both the ApplicationId and the event's Name, then `continue` to the next event. That keeps the error visible but limits its effect to the one broken watch. I could wrap each iteration in its own try/catch, but that would also swallow real failures. An explicit check-and-skip is clearer. I'll update the comment to match. A test should configure two watches, one with an unknown ApplicationId placed first, and check that the second is still processed in the same cycle and that the error is logged once.